In the ChooseModel dialog, pressing OK when no printer model is selected in cmbPrinterModel (for example after the user edits the combo box text) crashes with a null reference. With nothing selected, OK should simply start no installer. The Process object created on every click should also be released.

The OK handler builds a new Process, then compares cmbPrinterModel.SelectedItem.ToString() against "SLP-D220" and then "SLP-D223" to choose which installer to start. When the user types into the combo box, or the selection is otherwise cleared, SelectedIndex becomes -1 and SelectedItem is null. The first ToString call then throws before either branch is reached. I am using the null-conditional operator on SelectedItem in both comparisons. A null string compared to either literal is false, so neither branch runs and nothing starts. This is lighter than adding a separate early return, and it keeps both branches the same shape.

The Process instance is also never disposed, even when nothing is launched. Disposing it at the end releases the handle. It does not stop a child that has already started. The test should clear SelectedIndex to -1, click simpleButton1, and confirm there is no exception and no installer runs. It should sit alongside the existing cases that do start an installer.